After a cloud change is settled, the method sometimes fails to return the change, or throws, because it re-reads the store's list, which is capped at 200 items. When more changes exist, the settled one may fall outside the list. The method should always return the change it just settled.

At the end, the method settles the record inside a transaction and writes an audit entry. It then calls ListAsync(actor, null, 200, ct) and picks the change out with Single(c => c.Id == id). That list is bounded at 200. When the store has more changes than that and this one is not in the page, Single throws even though the settle worked. It also loads up to 200 rows just to return one. I will read the single row directly with _db.InboundChanges.AsNoTracking().SingleAsync by Id and build the InboundChangeDto myself.

The mapping has to match what ListAsync produces. That means a null Subject and Detail become empty strings, the status goes through Word(c.Status), and ReportedAtUtc.HasValue serves as the reported flag. I still need to check ListAsync for any other shaping or actor-based filtering I might miss. A test should settle a change in a store holding more than 200 changes and assert that the returned DTO matches that record.